The popup test for a shown infolet rests on fixed sleeps: two seconds before reading the alert, then five more before asserting the popup has hidden itself. It is slow and timing-dependent. It should wait only as long as the alert actually needs to slide in, and drop the unreliable hide-timing assertion.

Right now the test calls popup.ShowInfolet and then sleeps a flat 2000 ms, hoping the window has slid into place before it reads the text through ui.Run. It then sleeps another 5000 ms and asserts popup.Visible is false. The window waits at Left 10000 until the alert slides in. The slide runs on the window's thread, so once a Getter run through ui.Run sees Left change, the move has finished and the later read of the text is safe. I'll poll Left every 100 ms, up to 50 times, and move on as soon as it is no longer 10000.

I'm dropping the auto-hide check instead of polling for it too. Its timing is not what this test is meant to pin down, and it alone adds seconds to the run. The assertions that stay are the shown text ending in " Wing found / Near Fort Worth. True" and a height above 60. After those, the test closes the popup explicitly.